The Hammer Hunt test checks that the game reaches PLAYING and that one thief start request goes out with use type 0. It never checks the player's mini-game points at that moment, so a fault in spending or keeping points could pass unnoticed. The test should pin the points to 5.

Right now the test waits until the HammerHuntController is in HammerGame_STATUS.PLAYING and exactly one CGS_MINIGAME_START_THIEF_REQ has been received. It then asserts only that the request's m_byUseType is 0, and goes on to play the round until the end request comes in. Nothing looks at UserDataManager's mini-game point count after the start. That means the user-data side of starting a round is not covered. The counter could drift and the test would still be green.

I'll add one assertion right after the use-type check: GetMiniGamePoint() is 5. At that point the start has been acknowledged and play has begun. Checking there keeps the start's effect on the points apart from anything the end request or scoring might do later. The value 5 depends on the session's starting data and on how a use type 0 start treats points. I believe that is right, but I still need to confirm it against the fixture. The same file may need similar checks on other paths, but this one case is all I'm pinning for now.